On the solo result screen, the level bar starts below the player's real pre-round XP and then climbs back up. It should start exactly at the XP held before the round's reward and only ever grow, including under the new level structure.

The panel reads `UserData.Experience` into `experienceCurrent` before the rewards are credited, because `SpawnExperience` runs later in the sequence. That value is already the pre-gain total. The call to `playerLevel.Show` still subtracts `experienceGain` from it, so the gain is removed though it was never added. The bar starts lower than the player's real progress. With a small total this can even go negative, which would probably upset the modulo and level maths in `Show`. The fix is to pass `experienceCurrent` as it is, and to correct the comment so it no longer says "total minus the gain". I prefer this to reading the XP later, since the read order is there on purpose.

`Show` is also being reworked to use `UserData.ExperienceRequired` and the stored level when `usingNewLevelUpData` is set, so both level structures must get the true pre-gain XP. A test should step through the frames and record the lowest value the slider reaches after the first frame. It should be exactly 0.5 for 100 of 200 XP on the old layout. With the new data, level 1 and 250 XP, it should be 250/300.